The PlayerStats report readers are full of casts that do nothing. Every data-reader call is wrapped in a conversion to the type it already returns, such as (UInt64) around GetUInt64 and (int) around GetInt32. The same clutter appears in the Performance readers and in the DataAccess logging call. It makes the column-mapping code harder to scan and hides the casts that actually convert something. These no-op casts should be removed across these readers. Behaviour, column order and null handling must stay exactly as they are.

In this file, each breakdown reader loops over dr.Read(), builds a stat object, and fills it by column index. Some readers use FreemodeMatchTypeBreakdownItem. Others carry TimesReached, or have the longer statBase layout with TimeSpentPlayingToCompletion, TimesPlayedToCompletion and TotalXP at 21. The count columns are read with dr.GetUInt64 and then cast to UInt64. The enum-code columns are read with dr.GetInt32 and cast to int before going to enumConversionFunc, Conversion.ConvertToDeathmatchSubType, ConvertToRaceType or DeathmatchVehicleTypeUtils.ConvertToDeathmatchVehicleType. These casts change neither the type nor the value. They are noise, and they suggest to a reader that some conversion is happening when none is.

The plan is to delete only the casts whose target type equals the method's return type. The explicit (DeathmatchVehicleType) cast on the result of ConvertToDeathmatchVehicleType stays. I can't confirm from here that the converter already returns that enum, and that cast is outside what I'm cleaning up, so I leave it alone. The GetDecimal reads for TotalXP have no cast and stay as they are.

One alternative would be a small helper for the repeated "check DBNull then GetUInt64" pattern. That would change structure and reach beyond a cleanup, so I'm not doing it here. Removing only the identical casts keeps the work mechanical and easy to review. The column indices, the DBNull guards on the time columns, and the order of the assignments all stay exactly the same.

On edge cases: if a property such as TimeSpentPlaying or TimesPlayed were declared as something other than UInt64, removing the cast could either fail to compile or introduce an implicit widening. A narrowing would fail at compile time, which would catch it. A widening from ulong, for example to decimal or double, would still be legal. So I should check the property types on the stat classes; they are probably all UInt64. The int casts on the converter arguments are harmless either way, because GetInt32 already returns int and overload resolution does not change. The guards remain, so null handling is unchanged. Unguarded columns such as TimesPlayed would still throw on NULL, just as they do today.

The same cleanup belongs in the sibling readers. In the gamer reader, (uint) comes off GetUInt32 and (UInt64) off GetUInt64. The invite readers drop (UInt64). The Performance readers drop (Single) around GetFloat, but the (Double) casts on GetInt32 stay because they do real conversions. The DataAccess log call drops its (object) cast on num inside the object array initializer, where boxing happens implicitly anyway. I'll search the project for any remaining redundant patterns of this kind so the cleanup is consistent.

There is no behaviour to pin down beyond what already exists, so a test should confirm nothing moved. Fixture rows for each reader should give the same property values as before. That includes a DBNull time column leaving TimeSpentPlaying at its default. The enum-code columns should still map to the same names, including the "Rally " prefix for race rows where teamDM is true and the "Wave {0}" formatting. A clean compile with no new warnings would not confirm the property types were already matched.